A Relic created without a parent item (a null MyFather) currently throws as soon as its rarity is rolled, set or changed, because the code always copies the rarity onto the parent. A parentless Relic should roll and change rarity normally. The parent is simply left alone when there is none, so such items can be created and used without crashing.

Right now the constructor copies ItemRarity from MyFather when one is given, then calls RerollRarityAndMods. That method, the rarity-increase path and the set-to-a-given-rarity path each write ItemRarity back onto MyRealFather with no check. When MyFather is null, MyRealFather stays null, and the very first reroll throws. Any later rarity change would throw the same way. The existing comment above the constructor's reroll call even names this. I guard each of the three copies with a null check instead of inventing a placeholder parent. With no parent there is nothing to keep in step. The rest of the work, GainNewModsAndRemoveCurrent and DoTheMathForChangingRarity, still runs as before.

World has the same three unguarded copies, so I apply the same guard there, and I update the Relic constructor comment to match. A test should build a Relic with a null father and check that construction succeeds, that a rarity change succeeds, and that setting an explicit rarity succeeds. It should also check that with a real father, the father's rarity still follows each change.